Exporting users to CSV silently drops anyone whose tag list exists but is empty. Such users should still get a row, with blank tag columns, as users with no tag list already do. The export should also leave the caller's writer open, as its comment promises.

In the user export, the guard is just `user.AuthTags != null`. With an empty list the tag loop assigns nothing, `exportUser` stays null, and the `exportUser != null` check skips the record. A user with a null list, like Bob in the test, already produces a row with empty tag fields, probably through a separate path. So an empty list and a null list give different output, and that is the bug. I'll make the guard also require `AuthTags.Any()`, which needs `System.Linq`. Empty lists then take the same path as null ones. I won't add a special case after the loop, because that would duplicate the row-building.

While in this method, I see the `CsvWriter` is built with `false`. Its comment says that argument keeps the caller's writer open, but `false` does the opposite, so I'll pass `true`. I'll also reword the comment that describes empty lists producing no row. The existing export test should gain a user with an empty tag list and expect the row `s3,c@example.com,Cy,,` after Bob's, in order.